The puff jalapeno in the SolreZo mod does not build. Its logic refers to its body, its grid cell, the list of plants it wakes, a lookup for the nearest zombie in its row, a delayed blast and a way to enable its collider, but the class declares none of these. Its state checks also fail to compile against plain numbers. I want the jalapeno to compile and behave as its comments describe: it finds a target in its row, burns, and then removes itself.

The existing methods of PuffJalapeno already rely on members the class lacks. They pass gridX and gridY to GetMainArgs().BulletHit, start Boom, skip state 3 and state 7, and check the animator flag EnemyTag.PlantTag. The comparisons base.state == 3 and base.state == 7 do not compile as written, probably because state is an enum-like type and not an int. Casting it to int keeps the checks at the same values. I would rather not guess enum member names.

I am declaring the missing pieces on the class itself and keeping them small. The fields are body, grid, gridX, gridY, and puffJalapenoBuay, a list of ushort packed cell indexes. FindEnemy goes through every Zombie from Util.FindObjectsOfTypeAll. It skips destroyed zombies and zombies in other rows. It keeps those whose x offset from the given x is at least 0 and no more than range times 100, and returns the one with the smallest x, or null if none qualifies. The hash, count and includeHidden parameters exist so the callers' signature matches, and for now they do nothing. That limitation needs watching. Boom is a coroutine that adds up Time.deltaTime until it reaches delay, then destroys the game object. ColliderOn enables the Collider2D if one is present and ignores its index.

Other pieces need to change alongside this. Plant needs bindings for hash, targetFilter, GetMainArgs, WakeUpPlant and related methods. It also needs small static holders for EnemyTag, LevelStatic, Global and rounding, and the Enemy, TargetFilter and MainArgs wrappers. Tests should check these cases in FindEnemy: a zombie exactly at x counts, a zombie at exactly range times 100 counts, and a zombie just past that distance does not. They should also check that Boom does not destroy the object before delay has passed, and that state 3 returns before Boom starts.